The scenario steps do not build against the current scheduling API. They import the jargon as a namespace, but its letter constants are used unqualified. Calls to schedule events and receive emails pass the earliest start time under several different argument names: `at`, `atLeast` and `till`. The optional attendees and reply target are also named inconsistently. All steps should compile and use one clear name that says an event starts no earlier than a given time.

Several step files start with `using UniversalMigrator.Extract.Simulation.Data.Jargon;`. Jargon holds the letter and label constants that the steps name bare, such as CloseFileLetter, NoticeOfWithdrawalLetter and WithdrawMotionLetter. That only resolves if Jargon is a type brought in with `using static`, so that is the import each step needs. The bigger problem is how the start time reaches `matter.Schedule`. WithdrawalStep passes `at: closing.TillDate`, ForeclosureHearingStep passes `atLeast:`, and InventoryStep passes `till:` with `others:` for the optional people. A name like `till` reads like an end time, but every caller means "start no earlier than this". The notice waits for the closing, and the hearing comes fourteen days after the motion. I'll settle on `notBefore` for that argument, `optional` for optional attendees, and `inReplyTo` on `ReceiveEmail`. I prefer renaming to one honest name over adding overloads for each old spelling, which would keep the confusion.

In the withdrawal flow, the notice must not start before the closing's TillDate. With a judge assigned, the motion follows the notice, and the hearing is at least fourteen days after the motion. The step then returns `At(OnWithdrawn, order.TillDate)`. Without a judge, the notice alone ends the representation. The other steps and the Schedule and ReceiveEmail signatures probably need the same renames in the same pass. A test should check that each scheduled event's start is never earlier than its `notBefore` value.